Comments in the charts handler code point at old ticket numbers, such as "Added for ticket No.65840" or "Tickt No.46272". They say nothing about what the code does, and readers cannot follow those references. The comments should explain the code itself, or go where they add nothing.

In this file, two comments mention tickets. One sits above the one-sided spec limit check that compares _xlcl and the minimum sorted value against _chartData.Nominal. The other, spelled "Tickt No.46272", sits above the assignment of _upperMin and _upperMax from SortDataObj. The first adds nothing: the comment just above SetData() already explains why the one-sided adjustment comes after it. So I drop it. The second names a real purpose, chart scaling, so I rewrite it to say that directly and fix the spelling along the way.

This is a comments-only cleanup. The code, and the ordering that the surrounding comments depend on, stay exactly as they are, so there is no behaviour to test beyond confirming that it still builds. The same sweep covers the sibling chart handler files. There, "Added for ticket" markers go, the registry property summaries that only carried a ticket number go, and the cpk note is reworded to say why the reason is recorded as passed.